When a contact is changed in the Access-backed WorkgroupShare store, the contact's Modified time updates, but the LastItemUpdate timestamp on its folder does not reliably move with it. Clients that watch a folder's last-update time for changes can therefore miss edits to contacts. The folder that actually holds the edited contact should have its timestamp advanced.

The updateContactModifiedCommand runs an UPDATE over a joined subquery of Contacts and Folders. It sets Contacts.Modified and Folders.LastItemUpdate for the row matching the contact ID. Today the join condition is Contacts.Owner = Folders.ID. Owner is not the folder the contact sits in, so the join pairs the contact with the wrong Folders row, or with none at all. The containing folder's LastItemUpdate is set only when the contact's Owner value happens to equal that folder's ID. When the join finds nothing, the contact's own Modified value probably fails to update as well.

The fix is to join on Contacts.Folder = Folders.ID so the row updated is the one holding the contact. The parameter list stays ID, Modified, LastItemUpdate, in the same order. I should check that any sibling update commands for other item types join on the folder column too. A test should edit a contact and assert that both its Modified value and its folder's LastItemUpdate change.